The appraisal model classes in EasyPay.Model (appraisal event, employee appraisal, questionnaire, parameter) copy posted form values onto their NHibernate entities through a private helper called `SA`. It takes a flag named `im`, and its local variable is called `nfms`. None of these names says what it is for, so anyone reading the save or load paths has to reverse-engineer them. Rename the helper, its flag and the entity locals to descriptive names across these classes. Behaviour must stay exactly the same: same form keys, same fields, same save/update/overwrite and load logic.

In the appraisal event model, `SA(object h, bool im)` checks whether `h` is a `TblAppraisalevent`. If so, it casts it to a local `nfms`. When `im` is true it sets `AppraisaleventPid` from `Hash["AppraisalEventPID"]`. It always sets `CompanyFid` from `Users.CompanyID`, and it fills the remarks, period-from, period-to and event date from the corresponding `Hash` keys. Then it returns `h`. The DIRECTDB branch of the save path calls `SA(new TblAppraisalevent(), true)` and stores the result in another `nfms`. Inside a transaction it then does `Save`, `Update(nfms, nfms.AppraisaleventPid)` or `SaveOrUpdate` depending on the `CRUDMode`. The load path creates an `nfms`, calls `session.Load` with it, assigns it to `DataSource`, and evicts it.

Nothing here is broken. The problem is that `SA`, `im` and `nfms` are opaque. `im` is really "this is a new record, so take the primary key from the form". `nfms` is simply the entity being built or loaded. `SA` assigns form values onto the object. The same three names recur in the sibling model classes for employee appraisal, questionnaire and parameter. So I want one consistent vocabulary across all of them rather than a fix in a single file.

I'll name the method `AssignValueFormToObject`, the flag `newRecord`, and the local `entity` everywhere. Those names describe the role without tying them to the specific table type. I could have given each local a type-specific name, such as `appraisalEvent`, but a uniform `entity` keeps the copy-pasted structure of these classes recognisable. It also makes later diffs between them cleaner. I'm deliberately not touching the parameter `h`, the `Hash` keys, or the stray double semicolon after the message assignment. Mixing cleanup into a rename makes it harder to confirm that behaviour is unchanged.

`SA` is a private instance method, probably only called within its own class, but I still need to search the project for any other caller before renaming it. Because the method returns `h` and callers cast its result, no signature shape changes apart from the names. I also have to rename every use of `nfms` inside each method, including the `Update` call that reads the primary key and the `Load`/`Evict` pair in the load path. If I miss one, the code won't compile, which is the useful failure mode. I must make sure no unrelated `nfms` elsewhere gets swept up in the rename.

No new behaviour needs testing. A regression check should pin down that saving an appraisal event still persists remarks, the period fields, the event date and the company id. It should also confirm that an update still uses the id taken from `AppraisalEventPID`, and that loading by that id still yields a populated, evicted `DataSource`. The same checks should run against each sibling model whose helper is renamed.